The enemy spawner code is cluttered with explicit float casts that add nothing, so the arithmetic for map extents and spawn angles is harder to read than it should be. As part of a wider readability cleanup, these expressions should read naturally while producing exactly the same spawn positions, directions and map bounds as today.

In the spawner's setup, halfWidth and halfDepth are computed from mapUnits[0] and mapUnits[1] with a leading (float) cast, then multiplied by terrainScale and 0.5f. In the ring placement loop, the rotation angle is built as (float) i*angleStep + angleOffset. The cast there binds only to i, not to the product. Both casts look redundant: once any operand is float, C# promotes the int to float anyway. So dropping them should leave the values unchanged and just remove noise, which fits the same cleanup being done elsewhere, like the vague names such as num, tmp and obj being renamed.

The one thing I have to confirm is the operand types. terrainScale and angleStep are probably floats. If either were an int, removing the cast would quietly turn the multiplication into integer math, and it could overflow or change precision. I'll check their declarations before relying on promotion. A test should pin down that the computed halfWidth and halfDepth, and the positions and directions arrays for a given count, angleStep and angleOffset, stay identical.